Toggling bold, italic or underline on a long selection in the document editor is slow and visibly churns, because each character is restyled one at a time. It should feel immediate while still keeping each part's own font and size.

Right now the style toggle walks the selection one character at a time. For each character it selects it, reads its SelectionFont (falling back to t.Font) and assigns a new Font with the style bit added or cleared. On a selection of thousands of characters that means thousands of Select and SelectionFont round-trips on the control. For an empty selection the loop bound Math.Max(length, 1) makes it run once with a zero-length selection, which is a roundabout way of setting the typing font. I want to restyle runs instead. Starting at i, I scan forward with j while the next character's font Equals f, then select i to j once and apply the new font. That keeps mixed families and sizes intact but needs far fewer assignments.

The empty-selection case becomes one direct SelectionFont assignment based on `first`. add is still decided from the whole selection's font (falling back to t.Font), or from `on` when it is supplied. If SelectionFont comes back null, Equals fails, so the run simply ends there. A test should cover a selection that mixes sizes and fonts: after toggling bold, every run is bold and keeps its size. It should check that toggling again clears bold, that an empty selection changes only the typing font, and that the original selection is restored afterwards.